When a post has more than one inserted-file attachment, every attachment publishes with the caption, path, prefix and new-window setting of whichever dialog was filled in last. After the editor restarts, publishing has nothing to read at all. Each attachment should remember its own settings and publish its own link, including after a restart. Without that, posts with several attachments come out wrong.

Today InsertFilePlugin keeps only the latest InsertFileForm in the fileForm field. CreateContent shows that form and returns OK or Cancel, but it writes nothing into the ISmartContent. GeneratePublishHtml then reads path, caption, prefix and the new-window checkbox from fileForm. So every piece of content publishes with the most recent dialog's values. A fresh plug-in instance, as after a restart, has no form at all. The fix is to store those four values in newContent.Properties when the dialog returns OK. GeneratePublishHtml should read them back from the content it is given, with empty strings and false as defaults. Keeping a form per content, for example in a dictionary, would still lose everything on restart, so the content properties are the only place that lasts. Once nothing reads the form after the dialog closes, it can be disposed with using. The comment on fileForm needs updating too.

The test should create two attachments with different captions through one plug-in instance. It should then publish each through a new instance and check that each link carries its own file name and caption. The target check should accept either _self or _blank.